The Results tab on a student's profile in the mobile app does not load the way the other profile tabs do. It should render and fetch that student's yearly exam progress, so staff and parents can see results on mobile just like on the web.

StudentProfileTabsTests already has a theory that renders each profile tab component with one parameter and checks the first request it sends. It covers homework, inventory, learning, documents, previous academic details and the students dashboard, but StudentResultComponent has no row. The Result screen was written for the browser build, so it probably relies on things the MAUI host does not provide. One is an injected IWebAssemblyHostEnvironment, which the dues report uses. Others are config values such as TenantIdsToAllowAlphaNumericPanNo, ManageHead and CashAcId. If any of these is missing, the tab can throw before it loads anything.

I will register a small IWebAssemblyHostEnvironment in MauiProgram that takes the host's environment name and uses "/" as the base address. I will also read those config values into ScomsConfig. That seems better than editing the shared screen to avoid the dependency.

For the test, I will add one row to the existing theory rather than write a separate test. The row passes StudentId as an int value of 7 and expects GET /examination/api/1/Evaluation/yearlyprogress?studentId=7. That pins both the endpoint and that the student id is carried through. I still need to check whether the test host's service setup mirrors MauiProgram closely enough for this row to catch a missing registration.